The report designer's cell-editing handler, like several other spots in the designer, carries casts that do nothing. Strings are cast with "as string", undo arguments are cast "as object" before being passed, and elsewhere there are casts to float, Panel and Control on values that already have those types. They add noise, hide what each call really receives, and likely raise redundant-cast warnings. I want these calls to read plainly, with the casts gone, while the editor dialogs, the recorded undo/redo entries and the header caption sync behave exactly as they do now.

In the cell double-click path, the handler builds a `Utility.frmValueEditor` from the cell text after `.ToString().Replace("  ", "")`, and then adds `as string` on top. Both `ToString` and `Replace` already return string, so that `as` can never change the value or the static type. The same holds in the row 0 branch, which uses the one-argument constructor. The undo calls to `UnDoObject.InsertInUnDoRedoForDataGridTextBoxProperty` pass `lReportTextbox.Text as object`, `vValueEditor.Value as object`, `ReportTextbox.Text as object` and a `ToString() as object`. Those are upcasts of strings, and the compiler does them implicitly if the parameters are typed object. So none of these casts affect behavior. They only make the calls harder to read.

The one thing I need to confirm before dropping the `as object` casts is the parameter list of `InsertInUnDoRedoForDataGridTextBoxProperty`. If it has an overload that takes strings for the old and new values, removing the cast could pick a different overload. I will check its declaration. The string `as string` removals carry no such risk, because the static type stays string and the same `frmValueEditor` constructor is chosen in both branches, the one with `lstValue` and the one without. I am not touching the `Replace("  ", "")` logic, the null handling, or anything else. A null cell `Value` throws on `ToString()` both before and after this cleanup, and that is outside this task.

I am cleaning up the casts rather than only suppressing the analyzer warning. Suppression would leave the misleading noise in place. Adding typed wrapper overloads would be overkill for what is purely a readability fix. The same sweep covers the other designer files. `(Panel)pnlHeader`, `(Panel)pnlFooter` and `(Panel)pnlSOAHeader` go, since those fields are probably already Panels. `(float)` goes on `dgvView.Font.Size`, which is already float. `(float)l_FontSize` goes, which I should double-check is declared float and not decimal. `((Control)reportLineFooter).Name` becomes a plain `reportLineFooter.Name`, which only holds if `ReportLine` does not hide `Name` with a member of its own.

A test should pin down that editing a detail cell still pushes level 2 onto `_UndocommandLevels`, and that it records the old and new text of the textbox tag along with the header caption change when the caption differs. An undo followed by a redo should restore both values exactly. The row 0 editor should still open pre-filled with the cell text with double spaces stripped. A build with warnings enabled should show the redundant-cast warnings gone without any new ones.